When the BravaTia service takes longer than 60 seconds to stop or start, the configuration UI fails with an unhandled timeout. It should not crash. It should go on to its existing status check so the user sees the normal "could not stop" or "failed to start" handling.

Right now the code calls controller.Stop() or controller.Start() and then WaitForStatus with a 60-second TimeSpan. When the service doesn't reach Stopped or Running in that window, WaitForStatus throws System.ServiceProcess.TimeoutException. Each call is already followed by a check of controller.Status. On stop that check logs "ERROR - BravaTia Server could not stop", and on start it sets errorTitle to "Failed to start BravaTia". The exception escapes before either check runs, so that handling is never reached on a timeout.

I'll wrap each WaitForStatus call in its own try/catch that catches only System.ServiceProcess.TimeoutException and swallows it. Control then falls through to the existing status comparison, which decides the outcome. I'm catching the fully qualified type on purpose so it isn't confused with System.TimeoutException, and so other failures such as InvalidOperationException still propagate as they do now. I'm not adding a separate error path in the catch, so the one status check stays the single source of truth. A test should simulate a service that never reaches the target state and assert that the stop path logs the error and the start path sets errorTitle, with no exception thrown.